The test helper that simulates a user pressing Ctrl+S is unreliable when a save is already running. For example, a save started by a Duplicate is still in progress, and the project refuses a save that overlaps it. The helper can then return on a failed save, or on another save's completion event, while a save is still under way. Tests that use it need Ctrl+S to mean a save that actually succeeded, with nothing still saving afterwards.

Today CtrlS subscribes once to OnProjectSaved with DoOnce, presses Ctrl+S and pumps frames until that handler fires. Any save-ended notification counts, even a failed one or one from a save that a Duplicate started earlier. If such a save is running when the key is pressed, the project rejects the new save. The helper may then return after hearing that failure, or after hearing the older save end, with the state on disk not what the test expects. GC.KeepAlive holds the delegate alive, probably because the event keeps weak references.

My plan is to pump first until ProjectInfo.Current.isSaving is false, so the press cannot overlap a running save. Then I subscribe with DoEveryTime and set the flag only when the success argument is true. I keep pumping until a success has been heard and no save runs, and remove the handler in a finally block so a throw or timeout does not leave it attached. DoOnce would be spent by the first event, even a failed one, so it is the wrong tool here. A test should pin down Ctrl+S pressed right after a Duplicate and assert the saved result.